The cross-section panel has several reliability problems. After a reset, the stored orientation and move values for both sections keep their old numbers even though the input fields show "0", so the next button press continues from stale values. Typing a non-numeric value into the X orientation field throws instead of being handled. Highlighting a clicked face looks at the wrong triangles and never considers the first one. Every highlight allocates a fresh mesh that is never freed. And when the second section is placed from a picked surface, the panel still thinks a standard plane is selected. All of these should behave correctly.

The reset paths in the panel write "0" into the orientation and move input fields with SetTextWithoutNotify, which deliberately skips the edit callbacks. So the backing fields _currentCrossSectionOrientationX/Y, the 2X/2Y pair, _currentMoveSection and _currentMoveSection2 keep whatever they held before. The UI says zero while the state does not, and the next increment or move starts from the stale value. In the single-section reset, orientation X and Y are already zeroed but _currentMoveSection is not. In the two other reset paths, none of the six values are zeroed. I will zero each one right next to the matching text reset, so field and value stay paired and a later reader sees both halves together.

OnEndEditInputFieldCrossSectionOrientationX uses float.Parse, which throws on an empty string or stray characters. That leaves the handler half-run and the panel in an odd state. TryParse writing straight into _currentCrossSectionOrientationX makes bad input fall back to 0, which matches what a reset shows. The wrap to within 360 that follows still applies unchanged. I am only touching the X handler here. The Y and second-section handlers probably deserve the same treatment and still need a look.

The face-highlight loop walks triangles backward from idx, but it reads normals at triangles[i*3-2], [i*3-1] and [i*3]. A triangle's indices live at i*3, i*3+1 and i*3+2, so the current code mixes the tail of triangle i-1 with the first index of triangle i. Because the condition is i > 0, triangle 0 is also never examined, which is the edge case when the hit face sits at the start of the index buffer. The loop needs i >= 0 and the proper three offsets. The distance check already tests triangles[i*3], so that part stays. indexStart is currently set to i*3-2, which is the middle index of the previous triangle. I will move it to i*3+1 so it keeps the same position within a triangle but refers to triangle i, consistent with the corrected reads. I should check how indexStart is consumed further down, in case that code relied on the old offset.

For the highlight mesh, each call does new Mesh() and assigns it to the MeshFilter. Unity meshes are native objects that are not collected when the reference is dropped, so repeated highlighting leaks. Reusing the filter's mesh and calling Clear before assigning vertices and triangles avoids the allocation. Clear is needed because setting vertices with a different count while old triangles remain can fail validation. One subtlety: MeshFilter.mesh instantiates a copy if the filter holds a shared mesh. That is fine here, since the object only ever shows the mesh we build.

When the second section is derived from a picked surface, the code sets the move field and _currentMoveSection2 but leaves _currentSelectedPlan2 and _plan2SelectedNormal as they were. Anything later that rebuilds or moves plane 2 from those fields will snap back to the previously chosen axis plane. Marking the plan as UtilsVariables.Plans.Custom and storing sectionNormal keeps the state consistent with what the user sees, which also fits with the orientation buttons for plane 2 being disabled in that mode.

For tests, I want to pin down these behaviours. After each reset, a single increment should produce 1-step values, not old value plus a step. Entering "abc" in the X field should not throw and should yield 0. A hit on triangle 0 should be highlighted, with the normals read from that triangle's own three indices. Repeated highlights should not grow the count of Mesh objects. And after a surface pick, plane 2 should report Custom with the picked normal.